Two problems in the file management page. After opening a folder from the grid, clicking "All files" in the tree sometimes does nothing, so the user cannot get back to the root. Also, the move dialog lists only the first page of a folder's content, so folders beyond it cannot be chosen as a destination. Both should work regardless of how the user navigated or how many folders exist.

The tree keeps its own selected value. Today that value changes only when a tree node is clicked. Opening a folder through a grid link, or going back through a breadcrumb, changes the directory being shown but leaves the tree's selection where it was. If "All files" is still selected, clicking it again probably counts as no change, so nothing navigates. The fix in the component is to set the tree's selection whenever the grid navigates. I want the folder test to pin down that exact sequence. It browses into Sub through the tree, clicks "All files" and checks the breadcrumb, then opens Docs through its grid link and clicks "All files" again. The breadcrumb must return to "All files" each time.

The move dialog calls GetContentAsync with only an Id. It therefore gets the service's default page, not every folder. Passing MaxResultCount = int.MaxValue on each of the three calls keeps the current filtering by IsDirectory. I don't want a separate paging UI inside a small picker. In the move test I create ten more folders, open the move dialog for Docs, and expect 11 entries. That number is probably just past the default page size, so it catches any truncation.